Time that passes while the game sits in the background, rather than fully closed, should still refill energy once the player comes back. Nothing checks this today, so a regression in the resume path could go unnoticed. A test should pin it down.

The neighbouring test already checks that time away refills energy, apparently on a fresh start. The background-and-resume path is a separate route: it goes through OnApplicationPause messages to the energy timer, not a restart. Nothing asserts that a pause followed by a resume counts the elapsed refill intervals. I expect EnergyManager handles the pause messages and recomputes from the value stored under refillStartTimePrefs, but that still needs a look. The test will show whether the resume path really does this.

For the test, I start from a clean state: 5 energy, stopped coroutines, timer flag cleared, and the stored key deleted. Then I start the timer and run the engine for 30 frames so it is live. I send pause true to everything, move the stored start time back by two refill periods plus 100 seconds, and send pause false. The 100 extra seconds keep the elapsed time clear of the exact boundary, so exactly two refills are expected and energy should be 7. Reading EnergyRefillTime from ModificatorsManager keeps the test valid if that setting is tuned.